When an order is exported for the file-based accounting package (Software 1), the output file only gets the header text a second time. The order's account totals never reach the file. The export should write the order's totals under the header, one line per account. Separately, an error in a file-based export should not try to end and close the desktop QuickBooks session it never opened.

In the Software 1 branch of the switch on acctExpSet.acct.Software, sOutput still holds the header string. The code unescapes its "\t" sequences and calls WriteLine on it again, so the header is duplicated and no order data is written. The fix is to build the order's lines from the same RO values the other paths use. I call GetROValues with a one-element array wrapping roList, take element [0], and pass it with acctExpSet to pub.cMAS.MakeMASROString. That gives one line per account. Those lines end with their own line breaks, so I switch from WriteLine to Write to avoid a trailing blank line. I still need to confirm that MakeMASROString really ends every line, including the last, and that GetROValues tolerates null for its last two arguments here.

Both catch blocks currently call pub.cQB.sessionManager.EndSession and CloseConnection unconditionally. For a file export no session was started, so the cleanup is at best pointless, and it could throw from inside the catch, which would hide the error that TrapError just recorded. I guard both cleanups so they run only when Software == 2, which is the desktop session path. A test should export a Software 1 order and check the file: the header appears once, followed by exactly one line per account and no blank line. A second test should force an exception on the file path and confirm the session manager is never touched.